The in-memory persistence layer no longer builds against the current exception and namespace APIs. The in-memory clone store throws SimDaoException with only a reason and a message. It also imports namespaces such as EvteTo.Sim.Infra.Util and EvteTo.Sim.Service.SimAdminFault, which no longer resolve or are no longer needed. The wanted outcome is a clean compile of the in-memory DAOs against the updated SimDaoException constructor. Duplicate clone-name and guest-name checks must still raise UniqueConstraintViolation with the same messages. This matters because the in-memory store backs tests and development runs, and those should behave as they do today.

The in-memory clone DAO keeps two dictionaries, mCloneNames and mCloneGuestNames, to enforce uniqueness. On insert, and again in the later update path, a duplicate VmName or GuestComputerName formats an error message and throws SimDaoException with Reason.UniqueConstraintViolation and that message. The exception's constructor is probably now the three-argument form, reason plus message plus inner exception, and the two-argument overload is gone. That is why these four throw sites need updating. The file also pulls in EvteTo.Sim.Infra.Util and EvteTo.Sim.Service.SimAdminFault, which nothing here appears to use.

I could reintroduce a two-argument convenience overload on SimDaoException. That would spread the API back out, though, and the sibling in-memory DAOs for requests and deployment groups are being moved to the explicit form anyway. So I pass null as the inner exception at each site. There is no underlying exception to wrap: these are validation failures raised by the store itself. The reason codes and message text stay exactly as they are, so callers that catch on Reason see no difference. I drop the two stale usings and keep the remaining ones, since Diagnostics, the exceptions, DataObject and Database are still referenced.

The same pattern applies to the other in-memory DAOs, DataConstraintViolation and StaleState included. I still need to check every other SimDaoException construction in the project for the old overload. A test should insert a clone and then insert another with the same VmName, and assert that UniqueConstraintViolation is raised with the formatted message and a null InnerException. It should do the same for a duplicate guest computer name, and cover the update path where a clone is renamed onto an existing name.